The application class still exposes a static `EconCaching` accessor that resolves `IEconCaching` from the container. Nothing in the program should reach the caching service through this global shortcut anymore. The accessor and its import should go, while everything else the application class offers stays as it is.

Today the application class offers `EconCaching` as a static property that calls `ResolveInstance<IEconCaching>()` on every read. It works like a service locator beside `ResolveEventAggregator`, and it is the only reason the file imports `Jalvetia.Econ.Core.Utilities.Caching`. I am removing the property and that using. `Title`, `GlobalMessageDistributer` and `ResolveEventAggregator` stay untouched. I am not keeping the accessor around in a deprecated form, because a static shortcut like this hides a dependency that consumers should take through their constructors.

Before deleting it I still need to search the solution for any remaining uses of `App.EconCaching`. Any caller I find has to get `IEconCaching` injected instead, and I also need to check that the type is still registered where it is needed. The test file's own caching import and two of its view-model imports are being dropped at the same time. What tests should pin down is the container side: which types are registered as singletons, so that shared instances such as `DeviceListViewModel` and the feature translators are provably one instance, and so that the program's types can still be built without this locator.